Template setter 73 fills shape lines, marks, fabric pieces and protection rows with fields that the data contracts do not expose today. For a line, that means its style, point indices, corner, directions, tensions, draw layer, linked row, auxiliary flag, control point key and seam. The template therefore cannot be compiled or run against these contracts. Each value the template sets should be kept and readable afterwards.

Today ITableItemRefShapeLine stops at CurveVertexDefinitionStyle and CextraId. The template writes many more line fields. LineStyle and ControlPointKey are Key16 values. The two point indices and two directions are int. CornerIndex and DrawOrderLayer are ushort, and the two tensions are double. LinkedRow is a UnionKeyOrId and IsAuxiliary is a bool. It also reads a Seam and writes into it, so the interface needs all of these to build. The same gap exists on the mark, fabric piece and protection rows contracts, so those gain their own properties at the same time.

I am adding plain get/set properties that simply keep what is assigned, matching how the existing members look. Seam is get-only and initialised once in the implementing class, because the template fills it rather than replacing it. The concrete implementation in namespace A needs the matching auto-properties, or it stops compiling. Any other implementers probably need a look too. A test should set each property, read it back unchanged, and check that Seam is non-null on a new item and is the same object each time.